The config reader has several rough edges. Float values written with a dot, such as "1.5", fail or come out wrong on devices whose culture uses a decimal comma. Loading a config file leaves the reader open when reading throws, and it reports success even when the text doesn't parse. A duplicate attribute crashes with a dictionary exception instead of being reported as a parse error. The unterminated-comment error prints a single character rather than telling where the comment began. Configs should read the same on every device, and bad input should fail cleanly with a useful message.

Today `GetFloat` calls `float.Parse` with no format provider, so it follows the current culture. Our config text always uses dot decimals, so a German locale either throws or misreads the value. I'll pass the invariant culture. The sibling `ConfigData.GetFloat` has the same flaw and gets the same fix. `GetInt` doesn't need changing. Its comment does, because it still warns about culture. A test should switch `CurrentCulture` to de-DE, parse `<a b="1.5"/>` and expect 1.5f, then restore the culture in a finally block.

The two file loaders open a `StreamReader` and only close it on the success path, so an exception in `ReadToEnd` or parsing leaves the handle open. Wrapping each reader in `using` covers that. The existing `Close()` call becomes redundant but is harmless. The loader also sets `returnVal = true` as soon as `LoadFromString` returns, even when parsing failed. I'll base the result on whether `mRoot` ended up with a non-empty `Type`. That relies on a failed parse leaving the root's type empty, which I still need to confirm in `LoadFromString`.

In attribute parsing, `node.mAttributes.Add(key, val)` throws `ArgumentException` on a repeated key. That escapes as a crash instead of going through `ParsingError` like every other malformed input. I'll check `ContainsKey` first and return `ParsingError("Config: duplicate attribute", ...)` with the current token, so the message carries position context like the other errors. For the unterminated comment, the message concatenates `str[charStep]`, which is one char, not a location. I'll report `charStep-4` instead, which is probably the offset where the comment opener began. I need to check that the opener is four characters at that point. A duplicate-attribute test would be worth adding alongside the culture one. In `ConfigData.OverwriteXmlNode`, text nodes have null `Attributes` and would throw, so they need a guard that copies the value, and the merge test should cover that.